The captain scheduling code does not build: it names the weekdays in upper case (MONDAY, TUESDAY and so on), but the game's SessionData.WeekDay enum spells its members in lower case. Because of this, the "first day" check, the Monday-first day order and the Monday-to-Friday comparison cannot compile. I want these spots to use the enum's real member names so the mod builds again, with the captain's scheduling logic working exactly as intended.

Three places in Captain refer to SessionData.WeekDay by upper-case names. The first is the early return when there is no job, which treats only MONDAY as the first day. The second is the static MondayFirst array, whose comment says it follows the enum's own order. The third is the local monToFri array used for the five-entry set comparison against job.workDaysList. The game's enum uses lower-case members, which Shifts.Day also relies on: it takes day.ToString() and capitalises the first letter, turning "monday" into "Monday". So the upper-case names simply do not exist, and the file cannot compile.

The fix is to rename each reference to its lower-case member: monday through sunday. I considered casting integers to the enum or parsing names case-insensitively. Casting would depend on numeric values that I would rather not assume. Parsing would turn a compile-time name into a runtime lookup. Using the real identifiers is clearer and lets the compiler check them. The ParseTimeData call here already passes its values by ref, so it needs no change. Nothing about the logic changes: the order of entries in MondayFirst stays Monday to Sunday, and monToFri still lists the same five days for the set comparison. Other files probably use the upper-case names too and still need a look.

A test should check several things. With no job, the first-day check returns true only for Monday. A job whose workDaysList holds exactly Monday to Friday is recognised as such. MondayFirst keeps its seven days in Monday-to-Sunday order.